The base shape element is referred to by three different names across the codebase: ShapeElementType.BaseShape, BaseElement and BaseShapeElement. Every check for "is this the base element" should use one consistent name, Base. That keeps stepping info, removal guards, shape creation and the editor table all testing for the same thing.

In this stepping-info class, three places test for the base element using ShapeElementType.BaseShape. The half-name builder branches on it when composing names for shape lines. GetTotalWidth and GetTotalHeight return string.Empty for anything that isn't the base. Elsewhere, the grading view model compares against BaseElement and the editor table compares against BaseShapeElement. With the enum consolidated on a single member named Base, these references have to follow, or they probably won't compile.

The fix here is a straight rename of the member each comparison uses. The equality and inequality logic stays as it is, so width and height still come back empty for non-base elements, and the half-name branch still applies only to the base. The remaining references in other files need the same rename. That includes the removal guard, the pattern-to-shape creation, the origin marks and the editor commands. A test should pin down that a Base element gets a width and height while an added element gets empty strings.